The results screen breaks when the panel it needs to show (the "passed" or "nonPassed" one) starts out inactive in the scene. Its texts stay empty and showing the passed panel throws. The screen should fill in and show the right panel whatever state the panels start in.

Right now HUDResults.Start only calls ArrumaPassed or ArrumaNonPassed when the matching panel is non-null and active. DefineOQueVaiExibir then turns everything off and turns one panel back on. If "passed" starts inactive, its texts are never written and medalha is never built. So when the passed branch indexes medalha, it throws. The fix is to fill both panels whenever they exist, ignoring whether they are active. I could instead build medalha lazily in the display branch, but that would still leave the texts unfilled. It is simpler to prepare both panels up front and let DefineOQueVaiExibir only decide which one is visible.

The menu tests should cover this directly. Right after loading "Resultado", and probably before Start runs, I deactivate the panel the scenario will end up showing. This has to happen while the panel is still active, because GameObject.Find only finds active objects. After a short wait, the silver level-2 case must still show "90" in txtLinha32 and "NEXT LEVEL UNLOCKED" in txtLinha6. The heli-destroyed case must show "nonPassed" active and "passed" inactive.